The command-sequence base class is being reworked, and its subclasses still use the old names for the command-building hook and for the reply flag that marks the last command. That flag reads like the sequence's completion event, which is easy to confuse. Every sequence should build against the reworked base and keep its current behaviour.

This sequence overrides GetSequenceCommand to turn a sequence index into a command. Its packet handler ends when e.SequenceDone is set or when base.SequencePassed is false, so any failed step stops the run and reports what has been gathered so far. The reworked base raises PacketReceived once per command, with a null packet when no valid reply comes. The flag that matters here only says "this reply is for the final command", and a class such as the new verify-hibernate sequence also keeps a private event named SequenceDone, so the old flag name invites mistakes. I am renaming the hook to CreateCommand and the flag to IsLast. I am not keeping the old names as aliases, because two names for one thing would bring the confusion back.

The done condition itself stays as it is, including the early exit on !SequencePassed. The other sequence classes need the same override and flag renames, and I still need to search for any remaining GetSequenceCommand or SequenceDone references on the args. A test should check three things. A passing run sends exactly one command per index. A failure stops the sequence before the next command goes out. The completion callback fires only once.